Removing pages from a loaded document, for example with "remove pages without error snips", leaves the cell links of snips that sat on those pages in the workbook. Those references point at pages that no longer exist. Reopening a saved workbook whose source file has since been moved or deleted also fails to bring things back cleanly. The document loads from its embedded copy, but it is not recognised as the document the workbook's links and highlights refer to, and its text ends up on the wrong pages. Page removal should remove those references, and reopening should restore links and highlights from the embedded copy.

Today, loading a file creates a `DocumentEntry` whose original path and working path are both the normalized path that was passed in. For Word files, the working path is the converted temp PDF instead. When the workbook's source is gone, the file that gets loaded is the embedded copy written out somewhere else. The entry is then keyed under that copy's path. The index lookup by path misses, and whatever ties highlights and cell links to a document by its original path no longer matches. The OCR initialisation needs attention too: it passes `doc.OriginalPath` to `_ocrService.InitializeDocumentImageAsync`, so once that is the recorded original it would try to read a file that no longer exists.

The embedded-source store already knows which materialized file belongs to which recorded original path, because it writes the copy. I will have it remember that mapping when it materializes a copy and expose a lookup that returns the recorded original, or returns the input unchanged for any other path. The loader then builds image, PDF and Word entries with that original as `OriginalPath` and the real file as the working path. The path-to-index lookup applies the same mapping to the normalized path, so a caller holding either path finds the entry. OCR switches to `doc.WorkingPath`, because the working path is the file that actually exists. Results are still keyed by `doc.OriginalPath` through `DeserializeOcrDataResult`. For Word entries this means the OCR service now receives the converted PDF rather than the .docx. That is probably fine, but I still need to check it against what the service accepts.

Embedded-text extraction has a separate bug that shows up once pages are removed. It loops `pageIndex` over every page in the file and stores characters, gap reliability and `OcrData` under `pageIndex + 1`. After a page removal, display page numbers no longer equal source page numbers, so text lands on the wrong pages, and text from removed pages gets stored as well. Instead I will loop display pages from 1 to `entry.PageCount`, map each one through `GetSourcePageNumber` to the page index to read, and store the result under the display page. Any index that falls outside 0 to `pageCount - 1` is skipped, so a bad mapping cannot throw.

For the dangling references, `RebuildDocumentPages` already decides which highlights go: it calls `RemoveAt` on each one whose page is not kept. I will give it an optional list to collect those highlights and pass `summary.DroppedHighlights` from the removal loop. The summary type gains that list. Because the parameter defaults to null, other callers behave as before.

On the caller side, the ribbon handler passes `result.DroppedHighlights` into `RemoveDocuments`, which forwards their `SnipId`s to the cell-link service. `RemoveDocuments` must also stop returning early when no document was emptied but highlights were dropped. Otherwise the common case of removing some pages, but not all of them, would do nothing.

The test should snip on two pages of a two-page PDF, including one error snip, and then remove the pages without error snips. It should assert the message "1 page(s) removed. Removed 1 reference.". It then saves, deletes the source PDF, clears the viewer's highlights, and reopens the workbook. It should check that the B2 highlight returns, which proves that the embedded copy is known under its original path. Text should also stay on the right page after the removal.